This command file no longer builds. Constants and methods it relies on have been renamed or moved into a shared settings class. That covers the dialog portrait ids, the mission bookmark type, the remote-user token type and the mission manager's quest-adding call. Code from the QuestGeneratorTest prototype also refers to story commands that have no codes anywhere. I want the file to compile against the current names and keep its behaviour. Portraits, mission bookmarks, bootstrap quests and remote-team lookups should all work as before. The prototype's story commands need fixed codes that can never clash with real script commands.

This file turns script commands into behaviour. The show-picture command trims its Text, logs it, and maps a fixed set of names to a portrait byte on DialogUI. It defaults to the pilot. Several aliases share one portrait: "federal", "federation" and "tigris" map to one picture, and "operator" and "operation" to another. The bookmark commands call Galaxy.AddGalaxyBookmark with a mission bookmark type. The bootstrap variants first build a quest with Quest.CreateFromDatabase, set its ExpiredTime to DateTime.MaxValue and register it with MissionManager.Current. The remote-team command scans tokens for a remote-user token on the player's current beacon.

The build breaks because those identifiers have moved. The portrait constants now carry a PICTURE_ID_ prefix. Two of them changed their stem as well: FEDERATION becomes FEDERAL and OPERATION becomes OPERATOR. Bookmark and token type values now sit in Settings as BOOKMARK_TYPE_MISSION and TOKEN_TYPE_REMOTE_USER. Other files already use the Settings constants, for example the mysterious-ship cleanup in the mission manager and the first-quest bookmark in Battle. The mission manager now exposes quest registration as __add_quest__. Why it has that name is unclear to me. I still call it, since it is the entry point the manager offers, and I keep the call at the same point in the flow, before the bookmark is created.

For the renames I change only the referenced names and leave the control flow alone. Each alias keeps pointing at the same portrait. A shared-settings import or a local alias table would also work. But the other call sites already use the Settings names directly, so matching them keeps one source of truth. In the two bootstrap paths I keep the order: add the quest, create the bookmark with the bootstrap mission, rename it to Settings.BOOTSTRAP_MISSION_NAME, then call NotifyUpdate. Listeners should still see only the final values. The loaded-galaxy path must still call SaveBookmarks on the target galaxy.

The prototype story commands need numeric codes. The existing obsolete commands use small negative values, and script commands probably occupy a low positive range. A nested constant class with codes from 9001 upward keeps these names grouped and puts them above every script command. They cannot shadow a real command. No script emits them and Update has no case for them, so running one only logs and ends. I write that down in the doc comment so nobody mistakes them for working commands. I keep the prototype's spellings, such as "Recieved" and "Goverment", because the prototype refers to the commands by those names.

A few edge cases still matter. Text must be non-null before the Trim in the picture command, and unknown names must keep the pilot default. Remote-token matching has to compare the same values the token classes now report. A mismatch there would quietly find no team, not fail. Other files not covered here may still use the old DialogUI, BeaconBookmark, GalaxyToken or AddQuest names. That needs a project-wide build.

For tests, I would pin the full name-to-portrait mapping, including every alias and an unknown name falling back to the pilot. A mission bookmark command should produce a bookmark with Settings.BOOKMARK_TYPE_MISSION in both the current and the loaded-galaxy branch. A bootstrap command should register a quest whose expiry is DateTime.MaxValue and leave a bookmark named after the bootstrap mission. The remote-team lookup should pick up a remote-user token on the current beacon. Finally, no mission command code should collide with any script command code.